The touch stick loses track of the finger holding it, or jumps to a different touch, when another finger that touched down earlier is lifted. The touches then reorder, and the stick ends up following the wrong finger or dropping its grab. It should keep following the finger that grabbed it, however other fingers come and go, so multi-touch play stays usable.

Right now touch_Id holds the index into Input.GetTouch that the stick was grabbed with. Each frame the code only checks that index against this frame's touchCount. An index is not stable, though. When an earlier finger ends and drops out of the list, the remaining touches shift down. The stored index then points at some other finger, or past the end of the list. Only the fingerId stays the same for a finger across frames.

So when the stick is grabbed, I'll also remember the finger's id in finger_Id. While touch_Id is held, I'll look it up again at the start of each frame with Array.FindIndex over Input.touches. If that finger is gone, FindIndex gives -1 and the existing bounds check handles the release. I'm keeping touch_Id as an index so the GetTouch logic further down doesn't change.

The test harness has to allow explicit finger ids, defaulting to the index. A test should drag the stick while an earlier finger lifts, then check the position ends up the same as in a plain single-finger drag.